The update prompt compares app versions as floats. Multi-part versions such as "1.2.3" cannot be parsed that way, and numbers like "1.10" come out smaller than "1.9". Version checks should compare correctly for any dotted version string. Web requests in this handler should also release their resources once they finish.

Right now checkVersionReq runs float.Parse on the server's version string and stores the result as a float pref, and checkNewUpdate float-parses Application.version and compares the two. That breaks on any version with more than one dot. It also misorders versions where a component passes 9. It also depends on the current culture's decimal separator. Storing the raw string and comparing System.Version objects fixes all three. RootHelper.checkNewUpdate gets the same switch, so both places compare versions the same way. One edge case: a pref saved earlier with SetFloat will probably not read back as a usable string. An empty string makes new Version throw, so first-run and upgrade paths still need a look. The file also needs access to System.Version, which I still need to check.

Separately, the two request coroutines never dispose their UnityWebRequest, so I call Dispose after each one is handled. A test should cover "1.10" against "1.9", a three-part version, and the first-run case with an empty pref.